The WinForms dialog code in this project is full of redundant explicit casts. Controls are cast to System.Windows.Forms.Control before being added to a Controls collection, byte.MaxValue is cast to int in a comparison, and similar casts to object, IContainer, ToolStripItem and IFormatProvider appear elsewhere. They add noise and make the forms harder to read and maintain. The code should be cleaned up so that behaviour stays exactly the same.

In this fill-style dialog, InitializeComponent passes label1, textStart, label2, textEnd, label3, textValue, buttonOK and buttonCancel to this.Controls.Add, each wrapped in a cast to System.Windows.Forms.Control. Every one of these fields is already a Control subclass, so the implicit reference conversion does the same thing and the casts can go. The validation branch compares value against (int) byte.MaxValue. Comparing an int to a byte promotes the byte to int anyway, so value > byte.MaxValue keeps the same bound and the same "Value must be 00 to FF." message.

I'm doing the same cleanup in the other dialogs and helpers rather than only here. That covers the goto-address form's Controls.Add calls and, in buff_edit, the null initialiser of components, the object casts on string items and the ToolStripItem casts inside the AddRange arrays. It also covers the IFormatProvider cast on null in hexToDec. Once that last cast is gone, the System using in that file is probably unused and can be dropped. I'm keeping the casts only where they change overload resolution. None of these do, because the single Add overload and the typed array initialisers accept the derived types directly. A build is the main check. A quick test could confirm that the dialog still rejects values above FF and accepts FF.